The private helper `ToJavaHashMap`, which turns a `Dictionary<string, string>` into a Java `HashMap` for Android calls, is hard to read. It uses terse names like `jo`, `k`, `v` and `method_Put`, and it assigns the result of the JNI `put` call to a variable that is never used. It should be tidied so its intent is obvious, with no change in behaviour for callers.

The helper creates a `java.util.HashMap` through `AndroidJavaObject` and looks up the `put` method ID once via `AndroidJNIHelper.GetMethodID`. For each dictionary entry it wraps the key and value as `java.lang.String` objects in `using` blocks, then calls `put` through `AndroidJNI.CallObjectMethod`. Nothing is wrong with the logic. The problem is the names. `jo` hides that the object is the map being built, `method_Put` does not follow the camelCase used for locals, and `k`/`v` do not show that these are Java-side wrappers rather than the C# strings. The `ret` local holds the previous value returned by `put`, and nothing reads it, so it is noise and probably draws an unused-variable warning.

I am only renaming and dropping the unused assignment. The call still runs, so the map is filled the same way. I am keeping the reused `args` array, the `using` disposal and the single method lookup as they are. Since the helper is private, no other code needs to change. A device-side check should confirm the returned map has the same entries as the input dictionary, including an empty one.